The loop in SkillManager that restores each skill's cooldown from the saved string uses local variable names that say nothing about their contents: javaList, ts, dt, tsTwo, tSDouble. Anyone reading or debugging the cooldown restore has to trace each one back to work out what it holds, which makes a fiddly bit of date arithmetic harder to check than it should be. I'd like these locals renamed so the code says what each value is. Behaviour must stay exactly the same, including saved-data handling and the cooldown reset rules.

The load loop splits each saved entry on the first '-' into two parts, parses the second part as a DateTime (invariant culture first, then the device culture), and stores it as the skill's dateTimeCanUseSkill. It then computes a time-of-day difference that the existing comment says is overwritten. The value it keeps is the full difference between the saved time and DateTime.Now, in seconds. From that number it sets canUseSkill, clamps negatives to zero, and resets the skill to ready when the remaining time is longer than coolDown. None of this is wrong. The trouble is only the names. javaList is a split entry, ts and dt are the current and saved times of day, tsTwo is the real-time gap, and tSDouble is the seconds left.

I'll use purely local renames: entryParts, timeNow, timeCanUse, differenceRealTime, and secondsRemaining. I'm keeping the dead time-of-day computation and its comment rather than deleting it. Deleting it would be a small behavioural cleanup mixed into a rename, and the comment already explains it. One name clash to check is that secondsRemaining also exists as a field on the skill. Here it is always reached as skillList[i].secondsRemaining, so the new local doesn't hide it, but I'll read each use to make sure the two stay distinct. The comparisons stay exactly as they are: <= 0, > 0, and > coolDown.

These variables are declared inside the loop body, so nothing outside it refers to them and no other file needs to change. A test should load a saved string with a past time, a future time within the cooldown, and a future time beyond the cooldown. It should confirm canUseSkill and the reset to DateTime.Now come out the same as before.